A non-FRAME position search blocks its worker thread indefinitely when the player never raises its cue-complete event, hanging the request. It should instead give up after a bounded wait, consistent with how PauseAndGoToPositionAndWaitItFinish waits, and report the search as failed.

Right now a non-FRAME search spins on positionSearchResult.handled, sleeping 10 ms per pass, with no exit other than the cue-complete handler setting that flag. If the player never fires CueCompleteEvent, the thread is stuck forever. I'll bound the loop at 40 seconds using a start timestamp, matching the wait PauseAndGoToPositionAndWaitItFinish already uses, rather than pick a new number. On timeout, success stays at whatever the cleared result holds, so the call probably returns failure; that is worth confirming against how the result is reset.

The subtle case is a cue that arrives after we give up: the handler would write into the shared result after we've read and cleared it, corrupting the next search. So when handled is still false after the loop, I unsubscribe _AXPlayer_CueCompleteEvent from axPlayerController._AXPlayer. A test should pin that a search with no cue event returns false after the timeout, and that a late cue does not mark the following search as handled.